The resource helpers in the UI control library hold results in throwaway temporaries, and the byte-array cursor loader tests a freshly constructed MemoryStream for null, which can never happen. This noise makes the code harder to read and review. The helpers should read plainly and behave exactly as before.

GetResStream builds the manifest name from the type's namespace plus ".Resources." plus the name, and returns null for a missing resource. GetCursor and the bitmap loader wrap that stream in a using block and construct a Cursor or Bitmap only when it is non-null. Each of these assigns the result to a local and returns it on the next line. The byte-array cursor overload does the same, but it tests `ms != null` on a `new MemoryStream(bytes)`. A constructor result is never null, so that branch is dead. I will return the expressions directly, keep the null guards where the stream really can be null, and drop the guard only in the byte-array overload.

Returning from inside the using blocks keeps the same disposal order: the Cursor or Bitmap is built before the stream is disposed, just as now. Since behaviour is unchanged, a test only needs to check that a missing resource name still gives null from the cursor and bitmap helpers. A valid byte array should still produce a cursor. The same cleanup is being done in neighbouring files, so this file should match them.